The "tournament starts soon" tuples carry a second number that each table type names differently: No, Number, Wins or Size. The waiting-round tuples have the same problem. The code reading them has to use Item1/Item2 and guess what the value means. Name the fields for what they are, the tournament id and the minutes until start (or the round), so the soon-notice logic reads plainly and cannot mix them up.

Right now TableView's soon-notice check compares soon.Item1 against wired.CalledTo?.Item1 and passes soon.Item2 to the singular/plural choice and to the "{0} minutes" text. That works only because of tuple position. The names disagree from one table to the next. WiredTable calls the second field No, PasurWired calls it Number, KhabisWired calls it Wins, and ShelemWired calls it Size. None of them says minutes, even though the value is a minute count. I'm renaming each CupSoon to Minutes and each CupWaits but WiredTable's to Round, and the cup-call set in LiveTables from Game to Round. Tuple names carry no runtime weight, so equality and the once-per-distinct-pair behaviour stay as they are.

In TableView I read soon.Minutes for the text. I compare by soon.Id against CalledTo's id. WiredTable names CupSoon's first field Id, so .Id resolves there. The CalledTo side stays on Item1 unless I touch it too. I also rename the _cupSoonSeen field to (cup, minutes) to match the comment. TableTabs needs the same switch from Item2 to Minutes. No behaviour changes, so the compiler is the main check. A test could still pin down that a new minute count shows the notice again and that a start in one minute or less uses the singular line.